When a scene is built for the tests, Calbenix windows come up in the wrong state. Their canvas groups are not hidden the way other windows' are. A Calbenix process window also shows its second view and its companion camera and lights. Calbenix windows should start hidden, and a process window should rest on its first view, so that Calbenix challenges behave as they do in the app.

The scene setup walks every built component whose type name starts with "UIWindows" and hides each CanvasGroup field it holds. Calbenix windows have type names starting with "UICalbenixWindows", so they never match. Their groups stay visible, and a Calbenix challenge opened from a catalogue card would sit under a window. The fix that matches the existing code is to widen the name filter with a second prefix, not to list types by hand. This reuses the same reflection over instance fields, public and non-public.

The process window needs more than hiding. Its "view2", "cameraCompanionWindows" and "lightsCompanionWindows" fields have to be switched off. I fetch them through Get and cast to GameObject with a null-conditional, so a missing or differently typed field is skipped. A test should open a Calbenix art challenge from its card and check that it opens on its grid with no window over it.